Several names in the ad-handling code are misleading. In `ShowLevelCompleteRewardVideo`, the callback's parameter is named `RewardVideoStatus`, the same as its enum type. That makes the comparison against `RewardVideoStatus.OnAdRewarded` hard to read. `IsCanPlayLevelCompleteRewardVideo` and `IsCanPlayLastLevelCompleteRewardVideo` take a parameter called `maxRewardLevelID`, which probably holds the current level. The ad cooldown setup also stores a value in a throwaway local before assigning it. I want these names to say what the values are, in both the class and its interface, with no change in behaviour.

Today the reward-video wrapper passes a lambda to `adsController.ShowRewardVideo`. That lambda's parameter is named `RewardVideoStatus`, so the line `RewardVideoStatus == RewardVideoStatus.OnAdRewarded` compares the parameter against a member of the type with the same name. It compiles, but a reader has to work out which is which. I'll rename the parameter to `status`. The logic stays exactly as it is: record the play time through `rewardVideoController.RecordRVPlayTime(levelID)` only when the status is `OnAdRewarded`, and forward every status to the callback when one is given.

The two `IsCanPlay…` methods forward their argument, together with `MaxLevelId`, to `rewardVideoController`. Their parameter name `maxRewardLevelID` suggests a cap, yet it is probably the level the player is on. Renaming it to `nowLevelId` in the class and in the interface keeps the two signatures in step. `ShowLevelCompleteRewardVideo` keeps its `levelID` and `maxRewardLevelID` parameters as they are.

In `Init`, `RV_AD_CD` can take `GetAdConfig(AdsType.Reward).Cd` directly, the same way the insert and banner cooldowns are set. The same cleanup runs through related files: `SetValue` becomes `GetValue`, and a few locals get clearer names.

Renaming a parameter only breaks callers that pass it as a named argument. I still need to search for `maxRewardLevelID:` at the call sites of the two interface methods. I should also check how the parameter of `rewardVideoController`'s own methods is named, so the meaning stays consistent. A test should confirm that the callback still receives every status. It should check that `RecordRVPlayTime` runs only on `OnAdRewarded`. It should also check that `RV_AD_CD` still equals the reward config's `Cd`.